The metric range command, which sets a key's min, max and "expected complete" flag, no longer lines up with the shared property-set command base. It passes named arguments that the base does not accept and uses an old name for the all-aspects change value. It should build again and keep its behaviour: one undoable value that flags every change aspect.

The constructor passes resolveTarget, newValue, getValue, setValue, cloneTarget, sameValue and aspects by name. Sibling commands built on PropertySetCommand use different names for the same slots, such as resolve, get, getProperty, shadowOver, comparer and areEqual. So the names clearly never matched one signature, and the aspect values (All, Managers, Presentation, Appearance) are being merged into a smaller set. I will pass the six leading arguments by position, in the order resolve, new value, getter, setter, clone, comparer. That order has to match the base exactly. Only changeAspects stays named. The new focus-connect commands omit the comparer and still name changeAspects, so it is probably an optional trailing parameter.

The aspect becomes ChangeAspects.Everything. The connector commands that used All make the same switch, so this command keeps flagging everything rather than picking a narrower value. The Ordered repair, the combined setter and the epsilon comparison stay as they are. A test should check three things: a swapped min/max still lands ordered, undo restores min, max and the flag together, and the command reports the all-aspects flag.